The IPP sender tests set up the print queue with an http:// printer URI. That is not how users actually configure IPP printers, which use the ipp:// scheme. The test fixture should use the realistic ipp:// form, so the sender is exercised against the configuration it will really see.

The helper starts an HttpListener on 127.0.0.1 at the /ipp/print/ path and wires an IppPrinter stub to it. It then builds the queue with an IppConfig whose PrinterUri uses http://. That scheme matches the listener, but it is not how an IPP printer URI is normally written. So the test never checks that IppSender, through IppClientFactory, maps ipp:// onto an HTTP transport on the given port.

The fix I'm choosing is to change only the scheme in PrinterUri to ipp:// and keep the host, the explicit port and the path. The listener prefix has to stay http://, because HttpListener only accepts http and https prefixes. I'm not adding a second test for http:// here. An edge case I need to watch: with an explicit port, the scheme-to-transport mapping must keep that port rather than falling back to 631. The existing assertions in the tests that call this helper should then show that Init and sending still reach the stub. If they fail, the bug is in the production URI handling, and I still need to look at that code.